The kicker's code is full of misspelled or vague names: ValiablesPath, ParseValiables, AttachiFileParams, CraeteCredential, attachimentKey, splieter, a converter held in "ec", and a loop counter called "var". These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, Main builds the file-conversion command and stores it in a local called ec. It then warms it up, checks it, and runs it. The proxy retry loop counts with an index named var, which is legal but reads oddly because it is a contextual keyword. The loop also sets MakeRetryFile through a throwaway retryFlg that is true only on the last proxy. I rename ec to converter and the index to i, and I assign i == proxys.Count - 1 directly. That comparison is the same as before, so the retry file is still requested only on the final proxy attempt.

The same cleanup runs across the project. The Valiables names become Variables, AttachiFileParams becomes AttachFileParams, and CraeteCredential becomes CreateCredential. Locals such as attachimentKey and splieter get proper names too. Every caller of a renamed member has to move with it, so the build is the main check. AttachFileParams feeds the --attachfilesparam argument, so that option string must stay exactly as it is. Tests should confirm that the submodule parameters and the retry-file flag on the last proxy come out the same as today.